The chain-of-command wrappers on the transfer transaction table are hard to read and maintain. The per-method call-stack acquire and release helpers, and the helper entry points each wrapper forwards to, have short names like egl, egm and fxh to fxq. Their names say nothing about what they do or which method they serve. Anyone tracing RALRANORTransferWorkers, modifiedField, update, delete or updateEmployeeGrade into their extension logic has to work out the mapping by hand. Please give these helpers meaningful names throughout, with no change in behaviour.

Each wrapper in this class follows the same shape. It gets a Stack<int> for the method name from egl, pushes a marker, and forwards to a static entry on RALRANORTransferTransCoCHelper such as fxh, fxi, fxj, fxk or fxl. In finally it pops, and once Count is zero or less it calls egm with the same name. The logic is sound: the stack counts nested entries, and the entry for a method is released only when the outermost call unwinds. The trouble is the names. It is unclear what egl and egm do until you read them, and nothing ties fxj to update or fxk to delete except the call site.

I want the names to state intent. egl becomes __ensureExecutionStackExists and egm becomes __destroyExecutionStack, because that is what they do: one returns the stack for a method name, creating it if needed, and the other tears it down. Each fx* entry on the helper takes the name of the method it serves, so fxh becomes RALRANORTransferWorkers, fxi modifiedField, fxj update, fxk delete and fxl updateEmployeeGrade. I could keep the old names and add comments, or add aliases alongside them. But comments drift, and aliases leave two ways to call the same thing. A straight rename keeps exactly one path.

The rename only holds if every reference moves together. The definitions of egl, egm and the fx* members are elsewhere and need renaming too. Other wrappers on the same table call fxm through fxq (checkGradeBenefit, checkAmtAsPerGradeBenefit, checkTicketAsPerGradeBenefit, initFromLegalContract, iniFromBenefitWorkerHeader), and those must follow the same scheme. Naming helper members after the table methods they serve could clash with an existing member of the same name and signature on the nested helper type, so I still need to check that before settling on it. Inside modifiedField I also plan to drop the explicit this. on the generateTrans call. In an instance context that should resolve to the same instance method, but I want to confirm that no static or local named generateTrans would be picked up instead.

The edge cases are ones the code already has, and they must come through unchanged. The method-name strings passed to acquire and release must still match each other exactly, or stacks will leak or be removed early. The <= 0 check stays. callStack starts as null, so if acquisition throws, the Pop in finally would fault as it does today. The rename does not change that.

A test should pin down behaviour, not names. Nested re-entry into update or delete must keep one stack alive until the outermost call returns, and must remove it afterwards. Each wrapper must still reach its extension logic and return its result; for RALRANORTransferWorkers that result is passed straight through. Changing NewGradeId to an empty value must not regenerate lines, while a non-empty value must trigger generateTrans with the current transfer.